Two private boolean fields in MenuManager have misspelled names: `settigsClicked`, which tracks whether the settings panel is open, and `litesOn`, which tracks the lighting overlay state. These typos make the class harder to read and search. For example, searching for "settings" misses the flag that decides whether closing the store should bring the main menu back. The fields should carry correctly spelled names. Menu, settings, store and lighting behaviour must stay exactly as it is today.

MenuManager keeps two private bools with misspelled names. `settigsClicked` is set true in OnSettingsClick and false in OnSettingsHomeClick. The store-closing path also reads it: when it is false, the code calls `_menu.CallAllAnims()` and `_infoButton.CallStart()`, and when settings sit under the store, the menu stays hidden. The else branch clears it along with reversing `_settings`. `litesOn` drives ForLights, which tweens the alpha of `withoutLightImage` to 0 or 0.25 over 0.5 seconds and flips the flag each time. The logic is fine. Only the names are wrong, and that hurts readability and search.

I'm renaming them to `settingsClicked` and `lightsOn`. Both fields are private, declared without an access modifier. That means nothing outside the class can reference them by name. Unity also won't serialize them, because they are neither public nor marked SerializeField. So the rename can't lose scene or prefab data, and it can't break other scripts. That is why a plain rename is enough, with no compatibility shim. Every use sits inside this class: the declarations, ForLights, OnSettingsClick, OnSettingsHomeClick and the store/back handling. I'll update each of those and leave the neighbouring `storeClicked` and `creditsClicked` alone, since they are spelled correctly.

There are no edge cases in behaviour, because every read and write keeps the same value and order. The compiler will catch any occurrence I miss. A quick manual check still helps: toggle the lights twice and confirm the overlay fades out and back to 0.25 alpha. Then open settings, open the store, and close the store to confirm the menu stays hidden. After that, go back home from settings and confirm the menu and info button return.